The WeChat payment handling in the portal controller compares order and payment status against bare numbers (2 and 10). Readers cannot tell what those numbers mean, and the checks break silently if the status codes are renumbered. The checks should state the status they mean by name, and their behaviour should stay the same.

Two checks rely on magic numbers. The payment-result lookup loads the order payment with LoadOrderPay and caches true only when the record exists and its status equals 2. It does this through an inverted ternary that is awkward to read. The notify path reads the status from the order header and runs ExecuteOrder unless the status is 10. From context, 2 is probably the successful payment state and 10 the finished order state. The project probably already has PayStatus and OrderStatus enums. I still need to confirm that PayStatus.Successed is 2 and OrderStatus.Finished is 10 so nothing changes in behaviour.

I'll compare against the enum values cast to int, since GetInt returns an int. I'll rewrite the first check as a plain conjunction: orderInfo is not null and status equals the success value. A null orderInfo still yields false, and the cached value and its five-minute expiry stay the same. Tests should pin down the cached result for status 2, for other statuses and for a missing order. They should also pin down that ExecuteOrder is skipped only for finished orders.